The map node selection test only checks that the tapped node's highlight turns on. It never checks that highlights start off, including a gate's locked-selected sprite, or that other nodes stay unhighlighted. A highlight that is always on would therefore pass. The test should pin down that selection is exclusive and starts empty.

Today the test builds the scene and taps unlocked node 2. It then asserts that `m_selectHighlight[0]` on that node is active. The scene builder in MapScene creates the "Highlight" child and the gate's "LockedSelected" child but never deactivates them. So they probably start active, and the positive assertion passes whether or not tapping did anything. To make the check meaningful, the fixture has to create both objects inactive. That mirrors a fresh map where nothing is selected, and it is needed before any "starts off" assertion can hold.

With that in place, the test asserts at the start that node 2's highlight and the gate's (node 3) `m_gateLockedSelectedSprite` are both inactive. After the tap opens the preview, it asserts that node 1's highlight is still off. Together these pin down that selection begins empty and that only the tapped node lights up. I'm adding assertions to the existing test rather than writing a new one because it already drives the tap and preview flow.